The game's job tests carry a numbering scheme in their method names and file header comments: J5_ through J8_ for the village, J9_ through J12_ plus J3_ for levels, J13_ through J15_ for the designers' tools and J16_ for sound. The numbers mean nothing to someone reading a test runner's output or the test files, and they drift as jobs are reordered or split. The tests should be named by what they check, and the header comments should describe the area covered, with no job codes.

Today VillageJobTests opens with a comment that starts "J5-J8:". Its four [Fact] methods are named J5_VillageShowsDayAndCoinsAndTheBarsFollowTheMouse, J6_ABuildingThatCannotBeBoughtSaysWhy…, J7_CalendarOpensTheFirstDoor… and J8_PlayNeedsTheTreeAtLevel5…. Each name is already a full sentence describing the behaviour, so the prefix adds nothing except a link to some outside job list. It is also already inconsistent: the in-game settings test is J3_ yet lives in the levels file, which its header has to explain as "J9-J12 and J3's in-game settings".

I'll drop the "Jn_" prefix from every method and rewrite the header comments to describe the area instead. The other choice would be to renumber the jobs so they run in order, but that keeps the coupling and would break again the next time jobs move. The descriptive remainder of each name is unique on its own, so nothing collides once the prefix is gone. The rename should cover the village, level, tool and sound test classes together, so no file is left half-converted. The bodies stay as they are: Profile, Run, Show, ScrollTo and the asserts are untouched.

There is nothing to test beyond the suite itself. The tests should still be discovered and pass under their new names. I'll also search the project for any other references to the old J-prefixed names, such as filters, scripts or docs that name a test, because those would probably need the same update.